Load-combination equations that start with a sign, such as "-1.2*D", "+1.2*D" or "+ 1.2*D", yield the wrong factor or throw during parsing. The factor must come out right whatever sign and spacing lead the term. A term with no number must still count as 1.

The parser finds `index` in the original `Equation`, then strips leading characters. When the sign is "-", it sets `neg` and drops the first character but leaves `index` alone. The later `Substring` calls then use a position that is one too far along. In the "+" branch, an optional space after the sign may also be dropped. The code then cuts `sign` with `index - 2`, a fixed guess that two characters were removed. That guess is wrong whenever a different number was actually removed. A cleaner approach is to decrement `index` each time a character is stripped, so it always points into the current string, and then take `Substring(0, index)`. I should also check how the "+" strip earlier in that branch keeps `index` in step.

The fallback that turns an empty factor into "1" only matches exactly " ". An empty string, or several spaces, slips through and probably fails to parse as a number. So the test should be that the trimmed length is zero. The Footing parser has the same logic and needs the same fix. Tests should cover "-1.2*D", "+1.2*D", "+ 1.2*D", "- 1.2*D", "D", and "-D". For each, check the factor and the negative flag.